The pricing screen's plan toggles are called Selected1, Selected2 and Selected3, and its commands are named after where they navigate rather than what they do. That makes the view models and the shell tests hard to read. The names should describe the plan being chosen and the user's action, such as buying premium, going home or going back. Behaviour must stay exactly the same.

ActivationPricingViewModel holds three booleans, Selected1 to Selected3. They map to the basic, annual and lifetime plans, and NavigateToEmail turns them into Singleton.Role. Nothing in those names says which plan is which, and "NavigateToEmail" hides that the command is really the purchase step. I'm renaming the fields to isBasicPlanSelected, isAnnualPlanSelected and isLifetimePlanSelected. The command becomes BuyPremium, NavigateToHome becomes GoHome on the pricing and email view models, and NavigateToBack becomes GoBack on the pay view model. HomeViewModel's isButtonActive becomes canSelectFormat. These are source-generated properties and commands, so every caller of the generated names breaks at compile time. I still need to check the XAML bindings by hand, because a stale binding only fails silently at runtime. The role assignment logic and its comment keep their order; only the identifiers change.

In the shell test, the pricing flow now sets IsBasicPlanSelected and IsAnnualPlanSelected and runs BuyPremiumCommand. The back step uses GoBackCommand. The home loop uses GoHomeCommand on pricing and email. The pay view model's NavigateToHomeCommand and pricing's NavigateToActivationCommand keep their names. The test should still pin down that role 2 is chosen and that each command lands on the expected view.